The person courses desktop view has search text properties and filter functions for its grids, but nothing lets a user type a search. The grids' toolbars show only a title. Users with long course lists need to narrow rows quickly. Each grid's toolbar should get a search box that filters the rows as the user types.

The code-behind already declares PersonCourseSearchString, OtherPersonCourseSearchString and PendingPersonCourseSearchString. It also declares search functions such as PersonCourseSearchFunc, which match a row when any shown field contains the search text. The grids never use them, though. Each sets SortMode.None with Filterable false and no QuickFilter, and each toolbar holds only the title. I'll wire each grid's QuickFilter to its matching search function. Then I'll add a search text field to the toolbar's MudGrid that writes the matching string property.

The same MudItem-wrapped MudTextField (Search placeholder, start adornment with the search icon, Immediate so each keystroke updates) would otherwise be copied for every grid. So I'll write one helper in the code-behind that takes the current value and a setter and returns the RenderFragment. The ValueChanged callback should be built with EventCallback.Factory.Create against this, so the component re-renders and the QuickFilter re-runs. That needs the Microsoft.AspNetCore.Components using. The grid comments about toolbars and ordering need updating too. A test should check that typing narrows the rows, that clearing the box restores the full collection, and that each grid's box filters only its own grid.